The multiplayer search list builds the quest id for each listed server through a needless double conversion of the server's quest number. This happens in both the event and normal quest branches. The conversion should be a single plain cast, so it reads clearly and keeps working if the quest number's type changes, while looking up the same quest and chapter name as before.

In ScreenMultiSearchList, each server entry picks its tables by EventFlag. Above 0.5 it uses EventQuestParam and EventQuestChapterParam, otherwise QuestParam and QuestChapterParam. Both branches turn server.QuestNum into a QuestId by casting to int first and then to QuestId. That step exists probably because QuestNum is, or was, a non-integer numeric like EventFlag. C# allows an explicit cast straight from a numeric type to an enum. So a direct (QuestId) server.QuestNum gives the same id for whole-number values, and the intermediate int only adds noise.

I cast directly in both branches rather than adding a helper, because the rest of the lookup (getQuestParam, ChapterId, getChapterParam with an int chapter) stays as it is. No other file changes, and if QuestNum's declared type moves to an integer or enum elsewhere, the callers still need a look. A test should check that event and non-event servers still resolve to the same chapter names as before.